The user-management code uses the bare number 666 for "no access" and the bare 0 for the administrator level. These numbers are scattered through the role lookup, user creation, the out-of-range check, login, and loading a user by ID. Nothing ties them to the access-level enum the rest of the code already uses. Some local variables also have meaningless names such as ss and dd. Please make these places clearly express which access level they mean, using the existing enum, and give the unclear locals descriptive names. Behaviour and stored values must not change.

Today the class falls back to the literal 666 whenever it cannot work out an access level. The role lookup by name returns 666 when no entry in listaUprawnien matches. AddNewUser forces uAccessLevel to 666 when it is negative or not below GroupController.Length. The login routine seeds an int with 666 before PROCKI.setInt parses the fifth reader column (index 4), then casts the result to uprawnienia. The load-by-ID routine does the same parse and starts its out-parameter uAccessLevel at 666. AddAdminToEmptyTable passes a plain 0 as the administrator's level. The enum already carries NoAccess and Administrator members, so these numbers duplicate meaning that has a name elsewhere, and a reader has to know that 666 is the "denied" sentinel.

The fix is to write (int)uprawnienia.NoAccess and (int)uprawnienia.Administrator where the literals sit. I could add a private constant in this class instead. But that would create a second source of truth next to the enum, and userAccessLevel is already typed as uprawnienia and cast from the parsed int. Referring to the enum keeps the sentinel and the field type aligned. I keep the int casts because AddNewUser, UpdateUser and the load routine all take or return plain ints, and changing those signatures would reach callers I have not reviewed.

The one thing I have to confirm before relying on this is the numeric value of the members. The access level is persisted in the users table and compared against GroupController.Length. If NoAccess is not 666 or Administrator is not 0, this edit would silently change what gets written for new or clamped users and how existing rows are read. I still need to look at the enum declaration and make sure those values hold. If they don't, the enum is what needs attention, not this code.

The remaining edits are pure renames with no effect on control flow. The connection string local ccSStr becomes connString in the table-creation routine. The boolean from UpdateUser in SaveCurrentUser becomes saved. The scalar returned by the login-exists query becomes count, and it is still null-checked with PROCKI.IsNotNull and converted with Convert.ToInt32 before the greater-than-zero test. The two parse targets named ss become accessLevel. Each of these is scoped to one method, so no other code should depend on the names. The isDirty handling around SaveCurrentUser stays exactly as it is, and so does the Dispose call after the scalar query.

For edge cases, the clamp condition itself is untouched. Negative values and values at or above GroupController.Length still collapse to the no-access level, while valid indices pass through. When setInt cannot parse the column, the variable keeps its seeded value, so an unreadable access level in the database still yields no access rather than zero. That matters because zero means administrator. Getting the default wrong in either parse site would quietly grant full rights, so those two lines deserve the closest review.

A test should pin down that the numeric results are identical to before. An unknown name in the role lookup returns the NoAccess value. AddNewUser with -1 or with GroupController.Length stores NoAccess. AddAdminToEmptyTable creates a user whose level equals Administrator. Logging in or loading a user whose access column holds non-numeric text produces NoAccess. If possible, the test should also assert that those enum members cast to the same integers the old literals used, so a later edit to the enum cannot slip past unnoticed.